When a purchase gives the player brushes, the sparkle that marks a newly bought item plays on the Hammer slot instead of the Paint slot. The brush's own slot stays dark, so buyers can't tell which item they received. The brush sparkle should play on the Paint slot.

The brush effect coroutine waits half a second. Then, if brushLabelFX is set, it looks up "Item_Coin_UI" under the icon of "UIInventoryItem (0,1)", activates it, stores its ParticleSystem in brushLabelFX and plays it. The item bar lays out one slot per item in the order Shuffle, Hammer, Paint. So column 1 is the Hammer and the Paint/brush slot is column 2. The wrong column in the path is the whole bug, and the fix is to point the lookup at "UIInventoryItem (0,2)".

The shuffle and hammer coroutines probably use the same pattern with their own columns. They still need a look, so that each item lands on its own slot. The coin shop's bundle purchase now triggers the give effects for the shuffles, hammers and brushes in the bundle. The scene builder also hands the three label FX fields the template's sparkle, so the guard passes. A test should buy a bundle in a running game, wait past the delay, and assert that the particle system under each of the three slots' icons is playing.